Choosing Register Component from the menu always reports "Redemption API registered successfully.", even when the component file is missing and regsvr32 fails. The user is told it worked when it did not, and later steps then fail in ways that are hard to trace. The menu should report the real outcome: success only when registration worked, and otherwise a message that the component could not be registered. Separately, using View on the NSF grid should read the NSF each time it is clicked. A failed read should tell the user why and leave the window usable for the next try.

The registration routine starts regsvr32, waits for it to exit and closes the process. It never reads the exit code. When the call comes from the menu and not from form load, it shows "Redemption API registered successfully." whatever happened. The fix is small: read pReg.ExitCode before pReg.Close() and pick the message from it. Exit code 0 means success. Any other code gives "The component could not be registered (exit code N)." At startup the routine stays silent as before, so only the menu path changes. I prefer the exit code to checking that the DLL exists beforehand. regsvr32 can fail for more reasons than a missing file, and its exit code already covers all of them.

The View path on the bulk migration grid has a related problem with errors that stay silent. startProgressBar disables the main form and shows a progress form. If something throws there, the catch only logs it, so the form can stay disabled and the progress form stays open. The catch should set this.Enabled back to true and close f_objProgressForm. There is also a catch that swallows the exception with an empty body. That catch should show ex.Message, so a wrong or missing Lotus Notes password reaches the user. It probably reads "The Lotus Notes password is not correct…", but I should confirm where that text comes from. Nearby, logonServerDB should return null when it fails, rather than a half-made database object.

On the test side, the existing demo-window test clicks through the menu items, Register Component among them, and checks an exact list of alerts. With a real exit-code check, registration in the test host only succeeds if Redemption.dll lies beside Application.StartupPath. The test host is the "program" here. So that test has to copy the DLL from the test's base directory into the startup path first and delete it afterwards. Otherwise its success alert turns into a failure alert. The copy uses overwrite, so a file left behind by an earlier run does not break it.

A new test should pin down the failure message. It deletes any Redemption.dll from the startup path and clicks registerComponentToolStripMenuItem. Then it asserts that some alert starts with "The component could not be registered" and that the success text does not appear. I match on the prefix because the exit code itself depends on the machine.

A second test covers View. It removes Migration.xml and chooses NSF to PST in the options control. It adds the sample NSF to NSfGridView, selects it, and clicks View twice. After each click it pumps events until the loadNSFThread worker is idle and the bulk control is enabled again, with a time limit so a hang fails the test rather than stalling it. No Notes password is given, so each click should produce exactly one password alert. Two in total shows the control was usable again and the NSF was read once per click, not zero or twice.